Exporting a webpage over FTP always uploads the whole source folder into the publisher's web root, even when only a few files are meant to go out. When a list of files is passed, only those should be uploaded, each to the same relative place under the web root. An unnecessary full upload overwrites pages that were not meant to change. Separately, the exclusion filter should also skip a `logs` folder at the top of a path.

Today the webpage export in `ExportService` adds one `ftp.upload` step to the pipeline. Its source is the whole source path and its destination is `/www/{ShortName}/`, so any file list has no effect on what gets sent. I'll loop over the list and create one step per file, with increasing `Order`. Each step's source is the file joined onto the source path, and its destination is the same relative path under the web root. This keeps the existing FTP handler untouched, which is why I prefer it to teaching that handler to filter. A missing or empty list falls back to one step with an empty relative path, which reproduces today's whole-folder upload. I'll normalize backslashes to forward slashes and trim a leading slash so entries like `\css\site.css` land correctly.

The export test gets a `www` case listing only `css/site.css`. It must pin down that `site.css` arrives and that `index.html` is absent, because the old code would have uploaded it too. The assertion reads `index.html` only if it exists. The existing cases still expect `<h1>home</h1>` there.

The filter test should also cover `logs/today.txt`, a `logs` folder at the root of a path. Today it only covers `site\logs\today.txt`. The exclusion rules probably need a look so they match `logs` at the start of a path as well as deeper down.